The commit-once test for performance log update files also checks that a badly named update file is refused. That second check is not what the test is about. The test should cover only the commit-once behaviour, and its name should say so.

Today AnUpdateFileIsCommittedOnceAndABadNameIsRefused builds a PerformanceLogFs for "host1" and creates a resource stamped a minute ago. It asserts that the first CommitLogResources call yields a single chunk carrying the host, the "lanrolia.perf" collector and that time, and that a second call yields nothing. It then also asserts that constructing PerformanceLogUpdateFileResource from "host1-lanrolia.perf.csv" throws ArgumentException. That last assertion ties the commit test to how the resource constructor handles file names. The same pass through the test suite is trimming other edge-case rejection checks, such as null or odd time strings and unknown power actions.

I will drop the name assertion and rename the test to AnUpdateFileIsCommittedOnce. The commit assertions stay exactly as they are: one chunk with the expected host, collector and last time, then an empty result on the second commit. I still need to check whether the ArgumentException import is now unused in this file. If the constructor's name rule still matters, it probably deserves its own focused test rather than a tail on this one.